The battle code in the MelneLor namespace still refers to its core combat types by opaque names. TA41 is the general fighting unit, TCD84 holds the range-trigger matching, TCDBD is the soldier, T16B2F is the army square and T1047A14 is the fight grid. The projectile hit logic, the path-sampling hit detector and the damage formulas are hard to read and review because of this. These should be renamed to descriptive names across the battle code. This is a naming change only, so hit behaviour, range filtering and damage results must stay exactly as they are.

This projectile class keeps a HashSet<TA41> of units it has already hit. In ApplyEffect, targets already in the hit list are skipped, so one projectile hits each actor at most once. Pass-through hits also have to pass TCD84.M3181358 against the skill's RangeInfo sub-range. When the target ends up dead (P91B2), the target is cast to TCDBD for F6599.MAF91. The hitDetector's UpdateRange callback is typed on TA41. None of these type names say what they are. From how they are used, TA41 is the common fight unit, TCD84 does range-trigger matching, and TCDBD is a soldier. I am renaming them to AI_FightUnit, RangeTriggerMatch and AI_Soldier.

A pure rename is right here. Changing the logic at the same time would mix two kinds of change and make the review harder. This file has to change together with everything that shares these types. The T9561 detector must change in step, because its Action<> callback, its constructor and its shared HashSet all need the new unit type. Otherwise the lambdas here will not compile. The sibling projectile has an ApplyEffect without the direction parameters and needs the same edits. The damage helpers take the unit type and the army type (T16B2F becomes ArmySquare). The grid cell type (T1047A14 becomes FightGrid) appears in the detector and the sibling class.

The as-cast to the soldier type matters. If any reference is missed, the cast will not compile, so every "target as" site needs a check. Other files probably reference these names too and still need a look. For tests, I want existing battle replays or unit tests to give identical results. That means the same hit sets, the same rule that a unit is hit once per shared set, the same pass-hit filtering and the same dead-soldier audio calls.